The message manager code has some awkward spots that make it harder to read and maintain. The event accessors for NewMessageReceived spell out fully qualified, explicitly generic compare-exchange calls. The message-formatting path also assigns the source module name to itself in a redundant double assignment. I want this cleaned up so the code reads naturally, with no change in behaviour.

The add and remove accessors of the NewMessageReceived event use a lock-free loop. Each pass reads the current delegate, combines or removes the handler, and calls System.Threading.Interlocked.CompareExchange<NewMessageReceived> on m_NewMessageReceivedEvent. It retries until the value it gets back matches the one it read. The full namespace and the explicit type argument add noise, because the compiler can infer NewMessageReceived from the ref field and the arguments. I'll shorten these to Interlocked.CompareExchange. That only compiles if System.Threading is imported at the top of the file, and I still need to check that, adding the using if it's missing. The loop logic and the reference comparison stay as they are.

In the formatting method, sourceModulName is declared on one line and then set with "sourceModulName = sourceModulName = m_Service.GetSourceModule(...)". The chained self-assignment does nothing extra. It's probably a slip, and it may also draw a compiler warning. I'll fold it into a single declaration with the initializer and keep the comment about the empty module name next to it. The result should be identical, so existing tests of event subscription and message formatting should pass unchanged. No new test is needed beyond confirming that the code builds.